The result screen's click handling uses bare numbers (30 through 37) to tell its buttons apart, both when each button gets its sign during setup and in the switch that reacts to clicks. Nothing at the point of use says which number is the account "next", retry, menu, rate-yes and so on, and the values can silently drift from the shared sign definitions. Each button and each case should be identified by a readable, shared name, while every button keeps doing exactly what it does today.

In ResultClickUI, the setup code adds a ClickButton (or a ListButtonVertical for the account list) to each picture and assigns its sign: 30 for the account-list next button, 31 for the last-screen next button, 32 for retry, 33 for menu, 34 for the account list background, 36 for rate yes and 37 for rate no. The click handler switches on obj.sign with cases 30, 31, 32, 33, 35, 36 and 37. The only hint of meaning is a few comments such as "//retry" and "//back to menu". Two places must agree on the same raw integers, and nothing ties them together. Because other screens probably use the same sign field, a collision or a typo here would route a click to the wrong branch with no warning.

The fix is to replace every literal with a named constant from UiSign: RESULT_UI_ACCOUNT_NEXT, RESULT_UI_LAST_NEXT, RESULT_UI_LAST_RETRY, RESULT_UI_LAST_MENU, RESULT_UI_ACCOUNT_LIST, RESULT_UI_TIPS, RESULT_UI_RATE_YES and RESULT_UI_RATE_NO. No other file is being edited, so these names probably exist already. Before relying on them, I still need to check that each one resolves to the same integer it replaces, from 30 through 37, and that they are compile-time constants. C# switch labels accept only constants, so a static readonly field would not compile in a case. I could add a private enum or local consts inside this class, which the numbers themselves seem to invite. That would scatter the sign table again, so using the shared definitions is the better choice.

Behaviour must not change. The switch logic stays exactly as it is. The account-next branch checks accountListDisplaying. The last-next branch is guarded by GameData.isTeach. Retry and menu act only when resultState is lastUIShow. Menu sets GameData.isToLevel. Rate yes calls Platform.rate and rateUsFlurrySend. The tips and rate-no cases stay empty. A few mismatches must also be carried over unchanged, not tidied. The account list background gets sign 34 but has no case in the switch. There is a case for 35 (tips), but none of the buttons set up in this code is given that sign. Both stay as they are. Whether sign 35 is assigned somewhere else still needs a look, but that is outside this task.

Nothing else should need editing, as long as the constants are defined correctly. The comments above the cases become mostly redundant, but I will leave them alone. I also don't plan to rename the buttons or touch commonButtonSet.

A test should confirm that each button's sign after setup equals the value the switch dispatches on for that button. For example, a click on retryButton should reach the retry branch only in the lastUIShow state, and a click on menuButton should set isToLevel. It should also confirm the numbers have not shifted, so the constants still compare equal to 30 through 37 and signs used across screens stay consistent.